The logging calls in the device protocol code, and in several battery providers, go through single-letter logger methods, `Logger.A` and `Logger.a`. They differ only by letter case, so a reader can't tell at a glance which severity a line is written at. That makes the code hard to review and easy to get wrong. The logger's severity methods should be called by descriptive names, so that each call site clearly shows whether it logs informational output or a warning. What gets logged and when must stay the same: same messages, same conditions, same severities.

Right now every log line in DeviceModels goes through `Logger.A` or `Logger.a`. Examples are the flushed protocol log lines, the verbose report for a send that did not end as `SendOutcome.Sent`, the per-identity registration lines, the first log line when nothing registered, and the removal messages. The one exception is the failure in `HandleMessageReceived` where `TryDescribeDevice` returns false. That call uses the lowercase `a`. So the only thing separating a warning from an informational line is the letter case of one identifier. The battery providers use `Logger.A` the same way, some with extra arguments that look like a category, a source name and a line number.

The problem is readability, not behaviour. Whoever reviews the code has to remember that `A` means info and `a` means warn. A typo between the two silently changes a message's severity. I'm treating `A` as informational and `a` as a warning. The plain routine device traces all use `A`, and the one message about failing to describe a device on receive uses `a`, so that mapping fits. I'll still confirm it against the logger implementation before renaming.

I'll rename at the logger itself so that `Info` and `Warn` are the real entry points, then update every caller. The alternative is to add `Info`/`Warn` as wrappers and leave `A`/`a` in place. I'm not doing that because it leaves two spellings for each severity, and the cryptic ones would keep creeping back in. Renaming everywhere at once means any call I miss fails to compile, which is the coverage check I want. The overloads that take the extra arguments have to keep the same signatures, so calls like `Logger.Info(message, category, source, line)` in the providers keep working. If the logger has other single-letter severities, such as an error level, they probably deserve the same treatment, but that needs a look.

Nothing about the conditions may move. The flushed log lines are still gated on the `StringTable.BEc()` prefix or `VerboseProtocolLogs`. The failed-send report still needs `VerboseProtocolLogs`. The "nothing registered" line is still written only when the dictionary is empty, the list is non-empty and verbose logging is on. The message text built from `StringTable` calls stays exactly as it is. I won't read or reorder those strings.

Beyond DeviceModels, HidBatteryProvider, the plugin scanner and FinalmouseBatteryProvider need the same call-site updates, along with whatever other files reference the old names. For tests, I'd pin down that `Info` and `Warn` write at the same levels `A` and `a` did, and that an extra-argument overload still records its category and line. A check on `HandleMessageReceived` with a device that can't be described should confirm that exactly one warning-level entry is produced.